When a dam or dam-draft section is shown, the dimension labels map to the wrong result keys. "t1 =" points at crest_m, and "Nb" and "h =" point at embed_m and h_m. Those keys don't match what the dam results now carry, so the labels can't be tied back to their values. Map "t1 =" to the crest width and the "He" label to the effective height. Drop the stale mappings.

In SectionView, when _damMode or _damDraftMode is set, each dimension label's prefix picks a finalKey. "Ha =" goes to dam_height_m, "t1 =" to crest_m, "Nb " to embed_m and "h =" to h_m. The dam output now probably names the crest width crest_width_m and reports an effective height, labelled "He ", as effective_height_m. With the old keys, a label points at a field that likely no longer exists, so whatever looks it up gets nothing. The "Nb" and "h =" labels probably no longer appear in the dam drawing either. I'll rename the crest key, add the He mapping and drop the two stale branches. I'm not adding aliases, because keeping dead keys would hide a mismatch.

The match stays ordinal and prefix-based, and "He " keeps its trailing space so it can't catch other labels that start with "He". I still need to check where the dam drawing emits these labels and which keys the dam JSON actually has. A test should pin that "t1 =" resolves to crest_width_m and "He " resolves to effective_height_m in dam mode.